VPCxcOutput reads vehicle data-bus channels by raw index, with 0 for input and 1 for vehicle. Those bare numbers hide which channel is meant and break silently if the channel layout ever changes. Channel access here should name the channel and match how DataBus now allocates its channels.

Right now the telemetry builder calls vehicle.data.Get(1) to fetch engine data. It reads gear from element 12, plus speed and rpm scaled by 1000. It calls vehicle.data.Get(0) for pedal inputs, with throttle at 1, brake at 2 and clutch at 4, scaled by 10000. DataBus is now allocating its arrays through named channel constants (Channel.Input, Channel.Vehicle, Channel.Settings, Channel.Custom). The literal 0 and 1 still line up with Input and Vehicle, but nothing ties them together, so a reader has to know the mapping.

I'll swap the literals for Channel.Vehicle and Channel.Input. I won't add local constants in this class, because the bus defines the enumeration and the consumer should use that shared name. Behaviour should not change as long as Channel.Input and Channel.Vehicle resolve to the indices this code used before. That needs a check in the Channel definition. The per-channel element indices (12, 0, 1, 2, 4) remain raw. Other users of Get with numeric arguments probably need the same treatment. A test should confirm that the gear, speed and pedal fields come out identical for a known bus state.